The main menu does not work with the ODBC connection. When the empresa record in the .mdb has no MOTORDEDATOS value, opening the menu fails while converting an empty string to a byte. The permission check against tblMenusCA also does not filter by option and user the way it should. The result is that a user's menus do not follow what tblMenusCA grants them. The menu should open even when the motor value is blank. Each top-level item and each of its sub-items should be shown only when tblMenusCA has a row for that option name and the current user.

On load, the form reads CONEXION and MOTORDEDATOS through ObtieneDSN and then calls Convert.ToByte(motorDatos) unconditionally. ObtieneDSN returns "" when the field is NULL, and it returns the previous value, or "" if that was null, when the empresa is missing. An empty string makes Convert.ToByte throw a FormatException, so the form dies before it reaches the menu code. I only convert when motorDatos.Length is greater than zero and otherwise leave motor at whatever it already holds. That keeps the default behaviour without inventing a value.

The permission loop builds one command per ToolStripMenuItem and another for each DropDownItem. The SQL uses @opcion and @usuario. The connection is ODBC, and the ODBC provider binds parameters by position using ?, not by name, so those placeholders never match the values AgregarParametro adds. I switch both queries to ? markers. AgregarParametro adds @opcion before @usuario, which matches the column order in the WHERE clause, so the parameter names can stay as they are; they only serve as labels. The same named-to-positional problem exists in the patient-deletion code, and I fix that alongside this. Other forms that build commands with @ names probably have it too and still need a look. I also bring FenvoTor.Clases into scope in this file.

A test should open the menu as a user with a known set of tblMenusCA rows. Items listed there must be Available: a parent, a child under it, and a child whose parent row also exists. Items not listed, both top-level and nested, must be hidden. The test should also confirm the status bar shows the user's name, which proves the load path completes past the motor conversion.